Samples of a quantity can only be formatted in the quantity's configured display unit. Some views need to show the same stored value in a different unit that the caller chooses, with the right number formatting and that unit's symbol. Without this, each caller has to convert and format by hand.

The existing helpers in this extensions class convert a raw sample to its displayed form using the quantity's own display configuration, so the target unit is fixed. I want a sibling that takes a `DataSample<double>` and an explicit target `Unit`. It converts from the quantity's storage unit with `quantity.Unit.ConvertTo`, formats the number through `GetFormattedValue`, and builds the display string with `GetDisplayValue` using the target unit's symbol. I rebuild the sample with `DataSampleBuilder<double>(dataSample).WithValue(...)` rather than copying only the time, so the other metadata carried by the source sample stays attached to the converted value.

Edge cases: a null sample returns null. A missing sample returns `CreateFormattedMissing` at the same time. If there is no quantity, or the quantity has no unit, I pass the value through unconverted. With no quantity at all I format with `N{DefaultDecimalPlaces}` in the current UI culture. A null target unit gives a null symbol, though what `ConvertTo` does with a null target still needs a look. Tests should pin down the null and missing paths, the pass-through when the quantity or its unit is null, and that the converted value and the target symbol show up in the formatted and display strings.